The user master page has a few spots where values are converted for no reason. The branch's SelectedValue is already a string but gets an extra ToString() call. The business unit's SelectedIndex is already an integer but gets wrapped in Convert.ToInt64 before being compared to zero. This makes the page harder to read and hides what each expression really does. Tidy these spots up so they read plainly, with no change at all in how the page behaves.

In the branch-loading code and in cmbBranchId_SelectedIndexChanged, the parameter string for BranchMaster_ListData is built by concatenating cmbBranchId.SelectedValue.ToString(). SelectedValue on a list control is already a string, so the ToString() is a no-op. Dropping it leaves the concatenation producing the same text, including when the value is empty. The selected-index handler for the business unit runs cmbBusinessUnitId.SelectedIndex through Convert.ToInt64 before comparing it with 0. SelectedIndex is an int, and the comparison gives the same result without widening: focus moves to cmbBranchId only when the index is not zero.

I could go further, for example using string.Format or the ?. operator, or changing how the "~"-separated parameter strings are put together. I'd rather keep this to pure simplification, so the strings passed to FillObject and the focus condition stay byte-for-byte and branch-for-branch identical. I'll leave cmbBusinessUnitId.SelectedItem.Value alone as well. Nothing else needs to change. There is no new logic to test. If any check is wanted, it should confirm that the parameter strings still come out as "BranchId@BIGINT@0=<value>~NotIn@TINYINT@0=1", and that selecting the first business unit entry still leaves focus where it was.